Updating admission details fails for long values. If a title is longer than 50 characters, the update silently matches no row. If a result is longer than 100 characters, it is saved cut short. Updates should match full titles and store full results, the same way inserts do.

The script builds sp_UpdateAdmissionDetails with @title as varchar(50) and @result as varchar(100). SQL Server cuts parameter values to the declared length when they are passed in. A long title then no longer equals the stored title used in the WHERE clause, so no row matches. The procedure does nothing in that case and the caller gets no error. A long result that does match is stored truncated. The insert procedure declares both as varchar(MAX), so rows can hold values the update can neither find nor write back in full.

I'm widening both parameters to varchar(MAX) so they match the insert procedure. I'm not picking some larger fixed length, because that would just move the same truncation to a new limit. @form_type stays varchar(255). I'm not touching it here, though it probably deserves a check against the insert procedure too. The column widths in the underlying table still need a look, because a narrower column would truncate or reject the value there instead. Existing databases only pick up the new definition if the script is rerun and drops or alters the old procedure first. A test should update a row whose title is longer than 50 characters using a result longer than 100 characters. It should then confirm the row changed and that the stored result matches in full.